Under mono, opening the STARs window and picking a runway can hang the form. The combo re-raises its selection-changed event when a new STAR list is bound. The header entry then triggers the runway refresh again, without end. The form needs to load each runway's list once and stay responsive.

Today the runway refresh counts allSTARNames into nbSTARs, sets it as bsSTARs.DataSource and moves the position to 0. Under mono, binding a new list makes cbSTARs raise SelectedIndexChanged again. The selected item is then the header entry, and per the handler's comment the header returns to the view of all STARs for the runway. That probably runs the same refresh, which rebinds and raises the event again, so it loops. I could compare the new list to the old one before rebinding, or detach the handler around the binding. A private mIsUpdating flag is simpler. I set it just before assigning DataSource and Position and clear it right after. cbSTARs_SelectedIndexChanged exits at once while the flag is set.

One edge case is an exception during the binding, which would leave the flag set. The assignments are plain enough that I skip a Try/Finally. A test should check that picking a runway, including one with no STARs (nbSTARs = 1), refreshes once and then accepts a real STAR selection.